The tree control's private flag is called autoExpand, but it has nothing to do with expanding nodes automatically. It only decides whether a node's images change when the node opens or closes. The name misleads anyone reading the handlers or the property behind it. I want a name that says what the flag does, with behavior unchanged.

Today the control keeps a bool field, autoExpand, which defaults to true. ControlAfterExpand checks it and, when it is set, raises ImageIndex and SelectedImageIndex by one. ControlAfterCollapse checks it too, and its comment says collapsing lowers both indexes again. That is why each node's image list must put the open image straight after the closed one. A property getter and setter also read and write the field. Nothing in that path expands a node, so the name suggests a feature the control does not have. I am renaming the field to changeImageOnExpand to describe the image swap it guards.

I am leaving the public property's name alone. Callers and designer code probably set it by name, and renaming it would break them for a cosmetic gain. The rename covers the declaration, both event handlers and both accessors. The default stays true, and every condition and increment stays the same. A test should pin down that behavior. With the flag on, expanding and then collapsing a node moves both indexes up by one and back down. With the property set to false, expand and collapse leave both indexes untouched.